Enemy targeting ignores the configured spread on the vertical axis, always using a fixed offset of 5 instead of RankRandom. The weapon position pool is also always built with 10 entries regardless of maxWeaponds. Both should honor their configured values so tuning enemies in the inspector behaves predictably.

When the enemy picks a target, the horizontal jitter is drawn between tempTarget.x minus and plus RankRandom, but the vertical jitter uses a hard-coded 5 on each side, with a comment noting it is fixed. The result is that changing RankRandom only affects one axis, which makes the spread lopsided. I'll draw the y offset from RankRandom the same way as x and drop the misleading comment. CheckMaxSize still clamps the result to MinPos.y and MaxPos.y, so a larger RankRandom cannot push targets out of bounds.

CreateListPos loops a literal 10 times to create child GameObjects under parentPosWeaponds. If maxWeaponds differs, the pool is either too short or wastefully long. I'll loop up to maxWeaponds instead. Code that indexes this list probably assumes a size matching maxWeaponds, and that still needs a look. A test should check that the list length equals maxWeaponds and that y targets stay within RankRandom of the base and within the clamp.